The Missing Payments dialog can only be left by pressing "Ok", which runs the add action, or by closing the window frame. There is no way to cancel it deliberately, and pressing Escape does nothing. Users who open the dialog by mistake, or change their mind, have no clean way out that leaves the form's result as cancelled. The dialog needs a visible Close button next to Ok, and Escape should dismiss it without doing anything. The customer check form needs the same treatment so the dialogs behave alike.

Right now the MissingPayments form holds two journal-number text boxes (txtSLJrnlNoFrom, txtSLJrnlNoTo), a label and one SimpleButton, btnAdd, captioned "Ok" and wired to btnAdd_Click. No CancelButton is set on the form, so Escape is not bound to anything, and the only deliberate exit goes through the add handler. The form is a dialog, so what it needs is an ordinary cancel path that the caller can tell apart from confirmation.

The simplest fix stays inside the designer. I'll add a SimpleButton btnClose with the caption "Close" and set its DialogResult to Cancel, then assign it as the form's CancelButton. With that in place, WinForms sets DialogResult and closes a modal dialog when the button is clicked or Escape is pressed, so I don't need a Click handler that calls Close(). Writing a handler would also work, but it is more code and would only repeat what the framework already does. I'll anchor the button Bottom|Right at (314, 90) in the 558×134 client area so it stays put on resize, and give it the same margin as the existing button. I'll put it in the Controls collection and give it TabIndex 33. That index still needs checking against the other controls' tab order. The customer check form in the business-logic namespace gets the same button wired the same way, so both dialogs act alike.

One thing needs care: if a form is shown non-modally, DialogResult on the button alone won't close it. I should check how each caller shows these forms. A test should confirm that Escape and a Close click both return DialogResult.Cancel, and that btnAdd_Click does not run on either path.